When the group list of an open event shrinks, for example after the demo version cuts an opened event, refreshing the tree under Mono can crash or misbehave. Mono selects another node while the tree is being cleared, and that node may belong to a group that no longer exists. The refresh should simply drop vanished groups and keep working.

The refresh code remembers the selected node's name, then calls treeViewMain.Nodes.Clear() and rebuilds the nodes from Veranstaltung.Gruppen. On Mono, clearing the nodes moves the selection to the next node, which fires treeViewMain_AfterSelect. That handler probably looks up the group behind the node, and the group may already have been removed from Gruppen. Unhooking AfterSelect just for the Clear call and hooking it back right after is narrower than adding null checks everywhere the handler reads the group. It also leaves the later restore of the remembered selection unchanged.

The test extends the existing tree test. It adds a third group "Jugend" under key 2 and refreshes with tsButtonUpdate. It then selects "Group_0" so that a node stays selected while the tree is cleared. Next it removes groups 1 and 2 from Gruppen and refreshes again. It should check that the only remaining root node is "Group_0" and that no exception occurs.